The buddy list can only be sorted alphabetically by display name. Users want a sort box that offers other orders, such as by status, and the list should follow whatever they pick. Sorting must also survive a change to the search filter. Some of these orders need a value that sits one level down, on the buddy's status rather than on the buddy itself, and today such a sort is rejected. Two related bugs also need fixing. A buddy removed while its group is collapsed leaves a stale row behind. Repeated refreshes can make the list react more than once to a single buddy change.

Today FlatCollectionView<T> looks up each sort description as a single property on T. Both the multi-description and single-description comparison builders throw an ArgumentException when the name is not found. A name like "Status.IsLinkUrl" therefore fails, even though ordering by status needs exactly that kind of value. I'll add a small resolver that splits the name on dots and looks up each step on the type the previous step returns. It throws the same message, with the full path, if any step is missing. The comparison delegate then carries a PropertyDescriptor array instead of a single descriptor. SinglePropertyComparer walks the steps and yields null as soon as an intermediate value is null, so Comparer.Default compares null against a value instead of the code crashing. The descending comparer just negates it, as it does now.

The buddy-list side will now set the sort from the user's choice in the sort box. It also sets the Filter after the SortDescriptions, and the search box calls Refresh. The base's refresh path (the Filter setter and the end of DeferRefresh) ends in RefreshOverride, and per my reading the base version of that refuses to sort. Overriding it to call DoRefresh keeps one refresh path for everything, rather than guarding each caller.

Contains currently casts to T and asks ContainsItem. IndexOf and GetItemAt are inherited, and the base versions walk the rows through Filter. Filter takes data items, while the rows are FlatCollectionViewItem wrappers. I'll make IndexOf accept either a row, looked up directly in CurrentList, or a T, passed to IndexOfItem, and return -1 for anything else. Contains becomes IndexOf >= 0, and GetItemAt just indexes CurrentList. That keeps all three consistent with what is actually displayed.

Removal is the other broken path. FindItemInCurrentList only sees shown rows. A buddy under a collapsed group is not found, so CurrentList.Remove gets null, and a Remove notification probably goes out with a null item while the row stays in its group. I'll add FindItemInTree, which enumerates every top-level item's subtree including collapsed children. The row is detached from its parent's Children, or from TopLevelItems if it has no parent, and dropped from CurrentList. When the item isn't found it is skipped. Because some removed rows were never visible and I have no reliable index for the rest, I'll raise a Reset rather than a Remove with a list. That costs a full rebind, but removals are rare.

Two smaller issues go with this. When a row is created, the code subscribes OnListItemDataPropertyChanged. DoRefresh only unsubscribes shown rows, so a buddy under a collapsed group gains an extra handler on every refresh. Unsubscribing before subscribing makes the count stay at one. In the property-changed handler, the comparison with each sort description's name must use only the first step of a dotted path, since the buddy raises change notifications for its own properties. Otherwise a dotted sort would never trigger a re-sort.

Tests should cover several things. Sorting on a dotted path should order correctly, including when the intermediate value is null. An unknown step should throw ArgumentException. Setting Filter after SortDescriptions should keep the sort. Contains and IndexOf should work with both a row and a data item. Removing a buddy while its group is collapsed should leave no row behind and raise a Reset. After several refreshes, a single property change should fire the handler exactly once.